When the background patch load throws, the completion handler fails too, because it still reads the worker's result, and the last error is left unset. A load that threw should end as an ordinary failed load with a proper error code. Separately, the native calls that take item keys can occasionally see those keys freed while the call is still running.

In OnLoadCompleted, a run that is not cancelled casts e.Result straight to S3L_ErrorResultCode. When the worker threw, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception, so the handler blows up instead of recording a failure. I will check e.Error first. When it is set, I will store S3L_E_PatchManager_GetPatchFailed, because that is the closest existing code for a load that produced nothing. Otherwise I keep the cast. A cancelled run still leaves mLastErrorCode untouched, and LoadCompletedEvent still fires after the error code is set. A test should build completed-event args carrying an exception, call OnLoadCompleted, and assert that LastError equals GetPatchFailed.

The two wrappers build an UmnanagedStore and pass only store.mData and store.nCount to fn. After the fields are read, the JIT may treat store as dead. Its finalizer, which frees the keys, could then run during the native call. Adding GC.KeepAlive(store) after the call in both the bool and void wrappers is the smallest fix that fits the finalizer-based design. Switching to deterministic disposal would mean reworking UmnanagedStore, so I am leaving that for another time.